The scene builder can only create colliders through two private helpers, one for boxes and one for spheres, and both always make the collider a trigger. No other code can reuse them, and they cannot produce a solid collider. I want one shared way to add a box or sphere collider with a given center and size or radius, where the caller says whether it is a trigger. Every collider the builder makes today (crystal, dinosaur parts, obstacles, training zones, player hit areas) must keep its current trigger status, center and dimensions.

Right now SceneBuilder has two private statics, Box and Sphere. Each adds a BoxCollider or SphereCollider to a GameObject, sets isTrigger to true without exception, and then assigns center and either size or radius. Every prefab goes through them: the crystal, the Vico jaws, the Luci tail, the Ovi left_egg and right_egg, the obstacle prototypes, the training triggers and the player hit areas. Because the trigger flag is fixed and the helpers are private to the builder, nothing else can reuse them, and they cannot make a solid collider.

I plan to replace both with GameObject extension methods, CreateBoxCollider and CreateSphereCollider. They take the same center and size or radius, plus an explicit isTrigger argument. Adding a bool parameter to the private helpers would also work, but it would keep the logic locked inside the builder. The extension form reads naturally at the call sites, for example Node("jaws", vico).CreateSphereCollider(...). Once every caller is converted, Box and Sphere get deleted, so no call site can be left on the old path. Every caller passes true, so behaviour should stay the same: trigger colliders with identical centers, sizes and radii.

In the same pass the player's Rigidbody stops being forced kinematic. That is a separate behavioural change. Its effect on PlayerController movement and on trigger detection with the now non-kinematic body still needs a look. A test should build the prefabs and check that the crystal, jaws, tail, eggs, obstacles and training nodes each have exactly one collider of the expected type. Each should have isTrigger true and the same center and size or radius as before. A separate test should call the new methods with isTrigger false and check that a solid collider comes out.